When an Ekip UP+ device is the candidate in the Interface Protection System selection page, the page handles it as if it were a plain Ekip UP as well. The tile list offers the Ekip UP main-feeder and generator relay tiles next to the Ekip UP+ ones. The Ekip UP description can also be applied, and it survives if the Ekip UP+ description is not granted. Users with an Ekip UP+ should see only the description and tiles that belong to the Ekip UP+. A plain Ekip UP, and the no-candidate case where Ekip UP is the selected family, should behave exactly as now.

Two spots in the selection view model, initDescription and the tile-building code, both use the same test for the Ekip UP branch. The test passes when there is no candidate and SelectedDeviceType is DeviceFamily.EKIP_UP, or when the candidate is EkipUp. EkipUpPlus derives from EkipUp, so an EkipUpPlus candidate passes that type test. The old comment only raises this as a possibility. For the description, the EkipUp text is set first, and a later EkipUpPlus block replaces it only if its permission is granted. Without that permission, an Ekip UP+ user is left with the Ekip UP description. For the tiles there is nothing to replace: the EkipUp tiles are added, and then the EkipUpPlus tiles are added as well.

The fix is to exclude EkipUpPlus from the candidate arm of the EkipUp condition, in both places, and to keep the two conditions the same. I considered reordering the checks or turning them into an else-if chain. I rejected that because the blocks are gated by permissions, and the order of those blocks matters for the description overwrite, so I would rather not touch it. An exact type comparison such as GetType() == typeof(EkipUp) would also work. It would quietly drop any other EkipUp subclass, though. Excluding EkipUpPlus explicitly keeps the change narrow. The arm that applies when there is no candidate is left as it is, since it relies on the selected family and not on the candidate's type. I also replace the old comments, which described the problem, with ones that state the exclusion.

A test should build the selection view model with a new EkipUpPlus as CandidateInterfaceProtector. It should assert that the tile count matches the Ekip UP+ set, which is probably 3, and that no tile title starts with the Ekip UP label followed by a space. That second check pins down the exclusion without depending on the order of the tiles.